The endpoint that reports a user's Pluggy connection status is compiled out, so clients have no way to ask whether the current user has banks connected through Open Finance. It was written against a data model that no longer matches: it asked the Pluggy client for items by user and returned a single connected flag. Please bring it back. It should list the user's own stored connections, newest first, with bank name, status and last sync. It should also report the user's Pluggy access, plan limit and active and total connection counts, so the app can show the connection screen correctly.

The status action sits inside an NR_LEFT_OUT block. Its note explains why: the action calls _pluggyClient.GetItemsAsync(usuarioId) and fills PluggyStatusResponseDTO.IsConnected, and neither fits the current model. The item list that Pluggy returns is per client, not per user, so filtering it by user id was never the right source. The response type now carries access fields and counts instead of one boolean. So I am removing the guard and rewriting the body rather than patching the call.

The source of truth is _context.PluggyConnections filtered by UsuarioId and ordered by CreatedAt descending. I project each row straight to PluggyConnectionDTO: connection id, connector id, BancoId, StatusDetail, Status and LastSyncAt. The bank name needs care. A connection may have no linked Banco yet, so I fall back to ConnectorName, and then to an empty string, so the name is never null. For access I reuse CheckPluggyAccessAsync, the same helper the other actions on this controller use. It gives me hasAccess, the access type, the maximum connections and the remaining trial days, and I copy those straight into the response. I am not adding a separate rule here, so this endpoint cannot drift from what process-connection enforces.

Active connections are those whose Status equals "ACTIVE", compared case-insensitively as the old flag did. Total is simply the list count. A user with no rows should get an empty list, zero counts and still the access fields. The existing catch, which returns 500 with "Erro ao buscar status da conexão", stays as it is.

Elsewhere in this file, the pending-transfers action stays left out. I am only extending its note to point readers to transferencias/detectar, where suggested pairs now live. I still need to check that the DTO has settable properties with these names. A test should seed connections for two users, including one without a Banco and one with lowercase "active". It should then check that only the caller's rows come back, newest first, that the name falls back correctly, and that the counts are right.